Several data-migration scripts for version 5.08 give wrong results. Every payment row with any non-null IR amount, including zero, is marked as IR, which overwrites rows that should stay PCC. On Oracle, the cleanup of duplicate checklist IDs deletes nothing, so the primary key that is re-added afterwards fails. The workshop ('O') range rules are copied into MCC_REGRA_FAIXA with their values in the wrong columns: the percentage splits end up under VALOR and the parts and service fields. These scripts need to classify, clean and copy the data correctly.

The payment step on EFD_INFOPGTO runs two updates in a fixed order. The first sets TRIBUTO to 'PCC', and then the 'IR' update runs. The 'IR' update filters with VLRIR IS NOT NULL OR VLRIR > 0. The first half of that filter is true for any stored value, so the second half adds nothing, and a row holding 0 in VLRIR is turned into 'IR'. That overwrites the 'PCC' classification for exactly the rows that carry a zero IR amount. The intent is "has an IR value", which means VLRIR above zero. With VLRIR > 0 alone, NULL and zero rows keep what the 'PCC' update gave them, or fall through to the catch-all update that follows. The comment above the update also needs to say "above zero" and not "non-null".

The Oracle form of the VWB_MOB_CHECKLIST_CQ delete was meant to copy the SQL Server TOP 1 with ROWNUM = 1. ROWNUM is applied in the WHERE clause, before GROUP BY. The subquery therefore only ever sees one row, COUNT(B.ID) can never exceed 1, the HAVING clause always fails, and EXISTS is always false. No duplicates are removed, and the primary key re-added afterwards fails on any database that has duplicate IDs. In an EXISTS, TOP 1 only trims the result and has no effect on correctness. The right Oracle form simply drops the row limit and keeps the correlated GROUP BY/HAVING. I considered wrapping it in another subquery with ROWNUM outside, but that adds complexity for nothing, because EXISTS already stops at the first row. The MARCA <> 'VW' condition stays as it is, so 'VW' duplicates are still kept. That means the primary key can still fail if two 'VW' rows share an ID, and that case probably needs a look separately.

The workshop inserts into MCC_REGRA_FAIXA have no column list, so SQL matches columns by position and ignores the aliases. The vehicle and scheduling ('A') inserts next to them select PERCENTUAL, VALOR, PERC_PECA_OFI, PERC_SERVICO_OFI in that order, which shows that the table declares VALOR right after PERCENTUAL. The six workshop statements put 0 VALOR last instead. As a result, the parts percentage lands in VALOR, the service percentage lands in PERC_PECA_OFI, and zero lands in PERC_SERVICO_OFI. Both engines accept this silently because all the values are numeric. I will move 0 VALOR to sit right after PERCENTUAL in all six ranges.

I could instead add an explicit column list to each insert. That would be sturdier, but it would make these statements differ from every other MCC_REGRA_FAIXA insert in the block. Reordering keeps them consistent, and the comment gets updated to describe the correct position. The comment's old wording about where the table declares VALOR was itself inaccurate, so it is rewritten and not just adjusted.

These scripts carry GUIDs, probably so that each one runs only once per database. The GUIDs stay as they are, and I still need to check how the runner treats databases that have already applied the faulty versions. Those databases may hold misclassified TRIBUTO values or shifted workshop ranges that this edit does not repair.

Tests should pin down four things. A row with VLRIR of 0 or NULL must not end as 'IR', while a positive VLRIR must. On Oracle, non-'VW' rows with a duplicated ID must be deleted, so that adding the primary key succeeds. Single-ID rows and 'VW' rows must survive. Finally, a workshop rule must copy PER_PECA_FAIXAn into PERC_PECA_OFI, PER_SERVICO_FAIXAn into PERC_SERVICO_OFI, and 0 into VALOR for each of the six ranges.